The server round-trip test commits a timetable once and loads it back once. It never checks what happens when a second commit follows the first. A stale or appended copy of the earlier data could go unnoticed. The test should show that a later commit fully replaces what an earlier commit stored.

At present the test builds a timetable, runs ServerCommitFromXML once, then reads it back with ServerUpdateToXML. It compares the XML, the institution name, the comments and the type of the second time constraint. That covers a single write into what is probably an empty store. If the commit path inserted rows without clearing the old ones, nothing would fail.

I'll keep the first commit and assert right away that a load matches it. Then I'll change the timetable by removing the room at index 1 from Rooms_List and commit again with the same svrCommit instance. The load should match the changed timetable, so leftover rooms from the first write would show up as an XML mismatch. Since loading now happens twice, I'll move it into a small private static helper. That helper returns TimeTabling, so the file needs the TimeTableLinking.Objects namespace. The existing asserts stay and now run against the second load. The removal only works if the fixture has at least two rooms, which is worth confirming.